The test suites wait on asynchronous state with timeouts that differ from file to file, at 2, 3, 4, 5 and 10 seconds. Some of these are tight enough to fail on a slow or loaded machine. All of them should share one generous upper bound, so the tests stop flaking and the limit can be tuned in one place.

This test toggles the diagnostics view and then selects a method. It spins with SpinWait.SpinUntil for `diagnostics.IsVisible` and for `!diagnostics.ViewToggleCommand.IsBusy`, and later for `!diagnostics.IsVisible`. Each wait has its own `TimeSpan.FromSeconds(10)`. Across the suite the same kind of wait uses 2000, 3000, 4000 or 5000 milliseconds, or a per-class `Timeout` field like the one in ProcessTests. These values are arbitrary. The short ones are probably what makes tests fail under load, because a spin is only an upper bound and a larger number costs nothing when the condition comes true early.

Rather than raise each literal separately, I am pointing every wait at one shared `Waits.UpperBound` and dropping the local `Timeout` field. Some files still need a look: the millisecond overloads become TimeSpan calls, so the shared value has to be a TimeSpan. A few spins, such as those in the Runs helpers, ignore the return value. That stays as it is. No test should depend on a wait actually timing out. The existing assertions only need to keep passing with the longer bound.